The keyboard-reset and text-processing code in the main window, along with the SD2, Disc and SD2XML classes, is cluttered with throwaway locals. Values get copied into a temporary only to be used once, or loop variables get re-aliased for no reason. I want these methods tidied so they read directly, while behaviour stays exactly the same: same colours, same enciphered output, same saved XML.

In resetKeyboard each foreach copies its loop variable into a local (label or ea) and then sets Foreground, FontWeight or Fill through that copy. Label and Ellipse are reference types, so the alias adds nothing, and I can set the properties on l and e directly. The same pattern shows up in the text loop: machine.step(c) goes into a char temp before being appended. I'll append step's result inline. In the other classes, SD2's cipher loop, its setter and its pin-string builder, Disc.getPin, and the SD2XML writer and reader all hold single-use temporaries too. I'll collapse them the same way.

The one spot that needs care is the pin parsing. It currently maps '0' to false and anything else to true through an int, so I'll write it as != '0', which keeps the exact same truth table. Every other change keeps evaluation order and call counts, so step is still called once per character, in order. A test should run a known machine setup through both the typed path and the batch path and confirm the output is unchanged. It should also do a save/load round trip to confirm the pin strings and disc order survive.